The screen-fade transition in the menu listener does not fade smoothly. The overlay jumps straight to roughly half-dark, darkens the rest of the way, then jumps again on the way back. It should ramp smoothly from clear to black and back over the configured Duration.

Each phase of the fade coroutine computes t as the time remaining until endTime, divided by Duration, and then flips it with 1 − t. The second phase sets endTime to Time.time plus Duration / 2, and the first phase probably uses the same half-length window. That makes the remaining time at most half of Duration, so t starts near 0.5 rather than 0. Color32.Lerp on BlackScreen therefore begins halfway between its endpoints, which causes the visible jump at the start of each phase. The fix is to divide by the length of the window actually used, Duration / 2, so t runs from 0 up to 1 in both loops.

I keep the split into two phases instead of restructuring into a single loop, because the loop only needs the right divisor. The first loop's endTime setup still needs a check to confirm it really is Duration / 2. If Duration is 0, neither loop runs, so there is no division by zero. A test should confirm that BlackScreen's alpha is near 0 at the start of the fade-in, near 255 at the midpoint, and back near 0 at the end.